The tap settings view model has three problems. If saving fails, the failure is only logged: the user sees nothing, and the tap object keeps the unsaved temperature, pressure and blend values as if they were stored. The in-range indicator is not refreshed when a beverage's recommended CO2 range is loaded. Final gravity also starts with no sensible default. Saving failures should be visible to the user, local state should match what was persisted, and the range indicator should be correct as soon as a beverage is selected.

Today SaveTapInfo writes Temperature, Pressure and Blend (plus the nitro mix) straight onto _currentTap and then attempts the save. The catch block only calls Log.Error, so a failed save is silent. _currentTap keeps values that never reached storage, and anything that later reads the tap will show settings that were never saved. The fix is to capture the tap's Temperature, PSI, CO2Mix and NitroMix before overwriting them. On an exception I put them back and show a MessageBox with the exception message. I considered validating before assigning or working on a copy of the tap. Restoring four fields is the smallest change that keeps the existing assign-then-save flow intact. The view model's own bound properties stay as the user typed them, so the user can retry.

In the method that reads the beverage style's recommended CO2 low and high values, the ideal bounds are updated but InRange is not recomputed. The indicator stays stale until something else triggers a calculation. I'll set InRange from _co2Content against the inclusive low and high bounds right after they're assigned.

In the constructor, FinalGravity gets a default of 1.015 next to the other defaults. The existing comment says setters calculate nothing while _solveFor is null, so this assignment is harmless there. Tests should cover four things: a throwing save restores all four tap fields, a successful save keeps the new values, InRange is correct at exactly the low and high bounds, and InRange flips when the style's range changes.